When a template row pulls a numeric property value such as "3.05", the executed template prints "3" plus whatever followed, dropping the leading zero of the fraction, which changes the value. Only genuinely zero fractions like "3.0" or "123,00" should be trimmed. Values like 3.05 must come through intact.

TemplateExecutor trims a trailing zero fraction from values using the pattern ^(-?\d+)[.,]0+(\s*.*)$. Its comment says "3.0 text" becomes "3 text" and "3.5" is left alone. Nothing stops the run of zeros from being followed by more digits, though. For "3.05", the zeros match "0" and the tail group (\s*.*) happily takes "5". The result becomes "3" plus "5", so the fraction is mangled. I'll add a negative lookahead (?!\d) right after the zeros. The match then fails whenever a digit follows, and "-5.00 text" and "123,00" still collapse as before. Rewriting the tail group to forbid a leading digit would be clumsier than the lookahead. Greedy backtracking can't get around the lookahead either: giving back zeros only leaves a zero, which is a digit, after the shorter run.

To pin this down I'll add a modules test. It sets the Number property of object 10 to "3.05", creates a template, and adds a row whose source path comes from GetSourceOptions. It then asserts that the ExecuteTemplate output contains "3.05".